The generated buyer catalogue management controller won't build. Its partial class pieces disagree on the base class. This file names Fenlalio.CommonLibrary.MvcBase.BusinessLineLibrary.Controllers.BusinessLineManagementControllerBase, and the other pieces name other bases. All pieces should share the single business-line management base in the AlneDex.BLTemplate.Mvc namespace so the controller compiles.

BuyerCatalogManagementControllerGenerated is a partial class spread across several files. C# requires every partial declaration that names a base class to name the same one. This piece derives from Fenlalio.CommonLibrary.MvcBase.BusinessLineLibrary.Controllers.BusinessLineManagementControllerBase. Other pieces derive from Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineManagementControllerBase and AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. These are three different types, so the compiler rejects the class.

I'm pointing every piece that names a base at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, typed on BuyerCatalogManagementModel. I could drop the base clause from all but one piece instead. I'd rather keep it explicit and identical wherever it appears, the way most of the pieces are already written.

Some pieces override ReleaseName and ViewName. I still need to check that the chosen base declares these members as overridable, and that it supplies whatever else the pieces call, like GetAllMvcViewArguments. The paginator types also move to the Elements namespace alongside this. A successful build of the controller is the real test.